The port self-test loop uses misleading variable names. The MIDI input it opens is called `gateway`, though it is simply the application's MIDI input. The values read from PORT_IN and PORT_OUT are called `originalIn` and `originalOut`, though they are overrides and not originals. The stopwatch that bounds the search for the target output is called `targetFound`, though it only measures elapsed time. These names make the test harder to read and easy to misread when debugging a port failure. I want the loop to read plainly, with exactly the same behaviour, timeouts and messages as now.

Each pass of the port suite loop does the same things. It reads PORT_IN and PORT_OUT from the environment and opens a MidiInput on PORT_IN, or on "MSauto" if that is unset. It then polls NamedOutputs for up to 12000 ms, sleeping 100 ms between tries, to find the target output. With PORT_OUT set, the target is an exact name match. Otherwise it is a name containing "MP-SD" that is new or renamed since startup. Next it sends a full timecode, waits up to 3000 ms for the decoder to report 3912 s, and sends eight quarter frames. It then waits for nine messages and a time of 3912 + 2/30 s. Finally it resets and closes the output handle, disposes the input, and sleeps 500 ms.

The logic is fine. The trouble is the vocabulary. `gateway` suggests some bridging component, but it is just the input under test, so I will call it `input`. `originalIn` and `originalOut` suggest saved values to be restored later, and nothing restores them. They are the optional port names the comment already describes as overrides, so `portIn` and `portOut` fit the environment variable names directly. `targetFound` reads like a boolean, yet it is a Stopwatch compared against 12000 ms. Calling it `search` says what it times. The loop variable `output` inside the foreach stays as it is, because it does not clash with anything I am renaming.

I will not restructure anything: no helper for the wait loops, and no change to `using var` alongside the explicit Dispose call. Both of those would mix behaviour risk into what should be a pure rename. The explicit `Dispose` at the end of the loop body must keep pointing at the same object, now `input`. So must every `Decoder.HasTime`, `Decoder.Seconds`, `Messages` and `Drain` reference in both wait loops and both Require checks. Missing one would either fail to compile or, worse, bind to something else if a similarly named symbol exists in scope. I still need to check that no `input`, `search`, `portIn` or `portOut` is already declared in the enclosing top-level statements.

The same clean-up is going on elsewhere in the project. The TimecodeParser discard variable becomes `receiver`, and its `fps` parameter becomes `rate` because it is a two-bit rate code and not a frame count. TimecodeReceiver's `wait` flag becomes `running`, and BridgeServer's `lat` becomes `seconds`. VlcPlayer's `crop` parameter becomes `mode`, and its `right` local becomes `geometry`. The self-test's `lantebex` becomes `receiver`. Those renames are independent of this loop, but the naming should stay consistent.

For verification, this suite itself is the test. It should still open the input, find the target within 12000 ms, and pass the "SysEx LANTEBEX full timecode timed out." and "LANTEBEX quarter-frame timecode timed out." checks for both suites. It should still write the same OK report. Running it once with PORT_IN and PORT_OUT set, and once without, covers both target-selection branches.